When the balloon control shows its popup, it looks up the focused editor twice: once to check that one exists, and again inside the popup-context setup. If focus changes between the two lookups, the second one can return a different editor or none at all, and the popup then fails. The popup should be anchored to the exact editor that the check confirmed.

Right now the show path calls TryGetTextControl(textControlManager), terminates myDefinition if it returns null, and otherwise calls CreatePopupWindowContext with the manager. That method calls TryGetTextControl again and dereferences textControl.PopupWindowContextFactory without any null check. The only assumption holding it up is that nothing changed between the two calls. That is fragile. It also means the [NotNull] contract and the assertion on the provider rest on a lookup whose result the caller never saw.

I'll keep the first lookup's result in a local and pass that ITextControl into CreatePopupWindowContext, marking the parameter [NotNull]. The method then no longer needs the manager at all. Adding a second null check inside the method would be the other option, but it still leaves two lookups that can disagree. The popup control has the same double lookup and gets the same treatment. A test should confirm that the popup's layout is anchored to the editor the null check returned, and that a missing editor still ends the definition without throwing.